If saving the BroadView hotkey settings fails partway, the gate on the main configure form stays closed forever. Any other code waiting on it then hangs. The gate should always reopen when the save routine exits, including on errors, so that one failure does not freeze the app.

Right now the save routine waits on mainConfigureForm.mutexObject, calls Reset to close the gate, and writes the modifier and enable flags for each shortcut. It then calls Properties.BroadViewHotkeys.Default.Save() and only after that calls Set to reopen the gate. If anything in between throws, Set never runs. That could be a bad control value, a failed conversion, or the settings save itself hitting a file error. A writer blocked in WaitOne then waits indefinitely, which is exactly the "forever" the existing comment warns about.

I'll wrap everything after Reset in a try and move Set into the finally. This keeps the order intact: the save still finishes before the gate reopens on the normal path, as the comment requires. I'm not adding a catch here. Swallowing the exception would hide a failed save, and the caller or the form's error path should still see it. I'm not re-indenting the body, to keep the change small.

A test should force Save or one of the property assignments to throw. It should then check that the exception still escapes and that a following WaitOne on mutexObject returns rather than blocking.